Choosing an output type while window Z is selected on the window tab does not reach the unit. The write is addressed by window letter, and Z is not a letter that maps to its list position. The output type, and the resolution written with it, should go to whichever window is chosen, including Z.

The output type handler picks the window object with cur_win - 65. That turns the window letter into a list index, so 'A' gives 0 and 'C' gives 2. It works for A through D. But Z sits right after D in the list, at position 4, and 'Z' - 65 is 25, which points past the end of s_win. So the resolution write (cmd 129), the output type write (cmd 226) and sendNextMsg all fail for Z. The form already tracks win_idx as the chosen window's position in the list. I will index s_win with win_idx in all three places rather than add a special case for 'Z' to the letter arithmetic.

win_idx has to agree with cur_win. When a new unit is chosen, win_idx resets to 0, and cur_win also needs resetting from it (elsewhere, via Get_win_char), or the two could drift apart. A test should select window Z, pick output type 4, and check that command 226 with value 4 is sent for window Z.